The shared plugin base's ReadyState enumeration no longer uses the member names Ready and Cancel. Its success value is now Ok and its cancel value is now Ko. The AU2x6602 PowerPoint unit and the other assigned units still compare against and construct the old names, so they no longer build against the current base. Each unit needs to move to the new names and keep exactly its current behaviour: the same early returns, the same Test outcomes, and the same TestComplete cleanup paths. These units must build and run again against the updated base.

Each phase of this unit calls one or more component helpers and compares the returned ReadyState against EnuReadyState.Ready. This happens in PreInit, Init, InitComplete, PreTest, Test and TestComplete. Any other value is traced with FinTrace and returned as it is, so the caller can see which check failed. Test builds a new ReadyState with Ready on all three exits: both wrong-answer branches that set the score to 0, and the normal end after the try block. TestComplete has one extra branch. If CommonTasks comes back as Cancel, the unit first closes the files in the working folders, and it returns early if that close fails. Any other non-Ready state goes straight to restoring the application settings.

The base enumeration now names the success member Ok and the cancel member Ko. Every reference to Ready and Cancel in this unit therefore fails to resolve. The fix is a rename and nothing else. Each "<> Ready" becomes "<> Ok", each "New ReadyState(Ready)" becomes "New ReadyState(Ok)", and the single "= Cancel" test in TestComplete becomes "= Ko". I read the Cancel-to-Ko pairing from the base's new member names. I should still confirm in the enum definition that Ko really carries the cancel meaning and not a general failure. If it meant general failure, the folder-closing branch would fire in cases where it does not fire today.

There are other options, but I don't want them. I could add local aliases or constants that map the old names onto the new members, or compare against the underlying integer values. Either would keep the old wording in this file, but it would hide the base's vocabulary and break quietly if the enum values were ever renumbered. Pointing straight at Ok and Ko keeps this unit in line with the other units and with the base itself. The comments that talk about "Ready" and "Cancel" still describe the states correctly in plain words. I'm leaving them alone so this change stays a pure rename.

Some edge cases need care. The order of the checks must stay as it is: the install check runs before the dialog check, and the early returns must still come before userParameters is assigned in PreInit. Otherwise Init and TestComplete would see it set when they should see Nothing. The TestComplete nesting also needs attention. The Ko check sits inside the non-Ok check, and the inner close-files result is compared against Ok. Swapping those two comparisons would invert the cleanup path. In Test, a wrong answer must still return Ok with score 0, not a failure state.

The same rename has to be made in every other assigned unit that touches the enumeration: the HTML units' IsHtmlFileExist checks and their Test returns, for example. While I'm in those files I also need to update any call to Paths.Item so it uses WorkingFolder, and tidy the fully qualified AssignedUnitModel references where the import already covers them. I still need to search the whole project for any remaining Ready or Cancel reference on EnuReadyState so nothing is left unbuilt.

A test should pin down four things. First, each PreInit, Init and PreTest helper's non-Ok state comes back unchanged, and PreInit returns before userParameters is set. Second, both failing Test branches and the successful one return Ok, with the score being 0 in the failing cases. Third, when TestComplete gets Ko from CommonTasks it closes the folder files, and it returns early if that close is not Ok. Fourth, any other non-Ok state from CommonTasks skips the close and goes straight to restoring the application settings.